When the settings file is damaged, decrypting it fails partway through. The file then stays open, because an exception skips the explicit close calls, and later attempts to read or rewrite that settings file can fail while the handle is still held. The settings decryption should always release the file, whether the read succeeds or fails, so a corrupt file doesn't lock the settings.

The decrypt method opens a FileStream on inputFile and wraps it in a CryptoStream that uses a RijndaelManaged decryptor, with the password bytes serving as both key and IV. It reads fsToDecrypt.Length bytes through the crypto stream and turns them into a string with ASCIIEncoding. It closes both streams only on the success path. If the data is damaged, the Read call on csToDecrypt can throw, most likely a padding error. Execution then never reaches the Close calls, and the FileStream stays open until the garbage collector finalizes it. Anything in the project that tries to delete or rewrite the settings after catching that error will probably hit a sharing violation.

I'll wrap the FileStream in a using block so disposal happens on every path. I could have added a try/finally, but a using block is the more direct form here. I'll leave the existing Close calls and the return inside the block, because the extra dispose is harmless. The CryptoStream still isn't disposed when Read throws. That's acceptable because disposing the underlying file is what releases the handle. A test should feed a truncated or corrupted file into decryption, expect the exception, and then confirm the file can be opened for writing or deleted right away.